When the global fuel-fill list window opens with no saved size, or a saved size of zero, it is sized from those values and can come up with a zero or tiny width or height. The same happens in the other list windows. Saved dimensions should be applied only when they are real. Otherwise each form should keep its designer size, so first use and reset settings still give a usable window.

In Frm_PleinsEssenceListeGlobale the load code sets Me.Width and Me.Height straight from g376LargFenetrePleinsEssenceGlobal and g377HautFenetrePleinsEssenceGlobal. After that, g378EtatFenetrePleinsEssenceGlobal decides whether to maximize. If the stored width or height is zero, probably because nothing was ever saved or the settings were reset, the form is pushed to a collapsed size. So the saved value should be used only when it is greater than zero, and otherwise the size from the designer stays. I check width and height separately, so one good value still applies when the other is missing. I leave the window-state check as it is.

The same unguarded pattern appears in many other forms, including Frm_Alertes, Frm_Pieces, Frm_Rapports, Frm_SelVehicule and the other global list forms. Each gets the same two guarded lines, rather than a shared helper. That keeps the change small and in line with the code around it. A test should open the form with zero stored in each dimension and check that it keeps its default size. It should also check that positive stored values are still applied.